When a message handler fails and an error exchange is configured, the consumer copies the message to that exchange and rejects the original without requeue. If that copy to the error exchange fails, the message is still rejected without requeue. It is then lost, because it is neither in the error exchange nor back on the queue. A failed error-exchange publish should instead leave the message on its queue for another attempt. The user id stamped on the republished message should also come from the consumer's own configured account name rather than from the global connection factory.

In both exception paths, around lines 477 and 810, the handler logs the failure and then sets requeue from whether ErrorExchange is empty. An empty exchange means reject with requeue. Otherwise it overwrites e.BasicProperties.UserId and calls channel.BasicPublish to the error exchange, using the message type (or String.Empty) as the routing key. If BasicPublish throws, the catch only appends a BasicPublishException line to the builder. requeue stays false, so the later reject drops the message. The comment even says it does this "even when that publish fails". That is the cause of the loss.

The fix is small. Inside each catch for basicPublishEx I set requeue = true, so the following reject puts the message back on the queue. I also rewrite the comment to state the new rule. I do not want to retry the publish inline. Requeueing hands the retry back to the broker and keeps the handler simple. The edge case is a message that keeps failing and keeps failing to publish. It could cycle repeatedly, and that is probably acceptable compared with silent loss. For UserId, I replace Configuration.AMPQConnectionFactory.UserName with the UserName member. The broker checks the user id against the connection's user, so the value should match the account this consumer actually connects as. I still need to confirm that UserName is populated from that same connection.

A test should make BasicPublish to the error exchange throw and check that the message is rejected with requeue true. With a working publish it should be rejected with requeue false. With an empty ErrorExchange it should be requeued. The test should also check that the republished UserId equals UserName.